When overlapping time intervals (with CAS_OD and CAS_DO bounds) are merged, the result can come out shorter than the real union. An interval lying wholly inside another one shrinks the merged interval. Merged intervals should always cover every interval that went into them.

The merge loop checks each `item` against the accumulating interval `i` in two ways. If the item's start falls within `i`, the code sets `i.CAS_DO` to `item.CAS_DO`. If the item's end falls within `i`, it sets `i.CAS_OD` to `item.CAS_OD`. Both assignments are unconditional. When the item is fully contained in `i`, both branches fire, and `i` is overwritten with the item's smaller bounds. So merging can shrink the union instead of extending it.

The fix is to move a bound only outward. The end is replaced only when `item.CAS_DO` is later, and the start only when `item.CAS_OD` is earlier. That keeps the existing two-branch structure and the `unionIntervals.Add(item)` bookkeeping unchanged. Rewriting the union with a sort-and-sweep would be a larger change than the bug needs.

A contained item is still added to `unionIntervals`, possibly twice as before, which is probably harmless but still needs a look. Tests should pin down three cases: a contained interval leaves `i` unchanged, a partial overlap on either side extends only that side, and an identical interval changes nothing.